Screen fades misbehave when run more than once. Callbacks passed to earlier fades keep firing on later fades, so "started" and "finished" handlers pile up. Also, a fade that is asked to start from a given alpha ignores that value and starts from whatever alpha the overlay already has. Each fade should run only its own callbacks and start from the requested alpha.

In startFadeTo, the started and finished delegates are added to the OnStarted and OnFinished events, and nothing ever takes them off. So every new fade re-runs all older handlers. I'll unsubscribe started right after callStarted, since it only needs to fire once. For finished, stopFade calls callFinished and then has to drop the handler. An event has no way to say which handler belongs to the current fade, so I'll store the last finished delegate in a field. In stopFade I'll remove it after callFinished and clear the field. In C#, removing a delegate that is not subscribed does nothing, so this still holds if callFinished already unsubscribes in some path; that path still needs a look. If a fade passes a null finished, the field keeps the older delegate. That older delegate then gets removed on the next stop, which is fine.

startFadeFromTo sets alphaFrom to nowValue, but startFadeTo then overwrites alphaFrom with image.color.a, so nowValue has no effect. Setting the image's alpha to nowValue first makes the overwrite read the right value, and the overlay shows that alpha at once. A test should check that a callback fires only for its own fade, and that a fade starts at nowValue.